Saving a salary settlement passes a bare salary ID to the salary-category delete, whose contract is a where clause. Where-clause callers and the settlement save can't both be right. Re-saving one salary record must clear only that record's detail rows and leave others intact.

In the DAL, Delete currently takes a SalaryID and runs a parameterised delete on pt_empsalarycategory by that column. DeletedalSalaryCategoryBySalaryID just forwards to it. The interface, though, names the parameter of DeletedalSalaryCategory "where". So the same entry point is treated as a condition by some callers and as an ID by the settlement save, which calls it with salaryId + "". I can't fix that by reading the argument one way without breaking the other group of callers. Instead, I'll make Delete build its clause from the caller's strWhere. DeletedalSalaryCategoryBySalaryID will own the SalaryID=@SalaryID delete, and it will be declared on the interface. Both "先删除 在添加" sites in the settlement save will switch to it.

How sdb.DeletedalSalaryCategory maps onto Delete still needs a look, and so do other callers of Delete. The test should save detail rows under two SalaryIDs (id and id + 50). It then deletes by id and checks that id has no rows left while id + 50 still has exactly one.